In the WoFlV report, a room with no area below 1 m but some area between 1 and 2 m gets a broken half-counted formula. The first exclusion band is missing from it. The report should print the full "(band1 - (band2)) x 0,5" expression so the half-counted area is traceable.

Right now At10 only receives the atNettoExcl area string inside the branch that adds the "(At9 - (At10)) x 1,0" term. That branch runs only when the net total and the excluded total differ by more than resolution. The comment even notes that At10 is empty when that term is skipped. The half term for atNettoExcl2 is built from At10 and At11, so in a room with nothing below 1 m the first operand is probably blank. I'll assign At10 right after GetAllAreas returns for atNettoExcl, so it always holds the first exclusion band, and update the comment to match. I could patch the half-term code to fall back separately, but setting the value once at its source is simpler.

I still need to check whether the first branch assigns At10 again. If it does, that assignment becomes redundant but harmless, and the full-count term's output shouldn't change. The test should pin the exact text in column 3 of the Keller row on the non-living-rooms sheet, "((2,00 x 4,00) - ((2,00 x 3,00))) x 0,5", instead of only checking that the row exists.